Automatic AQ zero/full-scale calibration over the non-serial link behaves differently from the serial path. It treats only some of the intermediate steps as intermediate, and it does not refresh the DQ/range check when calibration finishes. Both links should behave alike, so that results and range colouring are correct after "自动校准完成".

In the reply handler for case 18 (AQ 零点满度), the non-serial branch checks g_AdjustSteps only for 2 or 3 before showing "输出AQ零点满度成功". Any other step except 0, such as 4 or 5, falls through to the "写AQ零点满度成功" branch. The existing comment says as much: the serial path treats steps 2 to 5 as intermediate and calls CheckMVDQ at step 0, and this path does neither. Step 0 also clears g_AutoAdjust and reports completion without calling CheckMVDQ, so the result boxes probably keep stale colouring.

I will widen the condition to g_AdjustSteps > 1 And < 6 so that it matches the serial path. I will also call CheckMVDQ in the step-0 branch after "自动校准完成". Steps 1 and any value of 6 or more still fall to the plain write message. Elsewhere, the 213 queue has grown to four entries, which probably accounts for the extra steps. A test should run AutoAdjustM on both links. It should assert the completion text, the AQZ_M/AQF_M values, and that both boxes are white.